Recorded curves in an actor clip are keyed only by "bone/property", for example "Hips/localPosition", and each layer points at a single target entity. Nothing in the curve itself says which animatable entity it belongs to, so a layer cannot hold curves for more than one animatable. It also has no stable way to refer to a particular curve, such as a foot's position, by a friendly name. Curves should be keyed to a named animatable, and layers should remember which entity that name maps to. Evaluation and reference resolution should follow that mapping, so clips can grow beyond one actor per layer.

At present the sampling loop in the clip picks one target per layer: the layer's own target entity, or else the clip's mainTarget. If neither resolves, it skips the whole layer. For each base curve path it calls SplitPath, which cuts at the last '/' into a bone name and a property, finds the bone under that target and samples the curve. GetCurvePath builds the matching "bone/property" string. The animatable that owns a curve is implicit in the layer, so there is no way to express a second animatable.

I'll prefix paths with an animatable key and a bar, giving "key|bone/property". The recorder keys everything to a fixed key, which I'll expose as a constant meaning the actor. The layer already gains a list of key-to-AnimatableComponent targets and a lookup by key, so the sampler should resolve the target per path. It tries the keyed animatable's entity first, then falls back to layer.target, then to mainTarget. That chain keeps older clips working when no targets are registered. I considered keeping one target per layer and encoding the key somewhere else. But putting the key in the path is what the new layer types describe, and it lets one layer mix animatables later. The bone/property half should go through the shared AnimatablePath type, so formatting and parsing match what AnimatableComponent produces.

There are edge cases. A path with no '|' must still parse: the key defaults to the actor key, and the substring from index zero keeps the whole string. A path with no '/' yields an empty bone name, meaning the animatable itself. If the target is null I now skip just that curve rather than the whole layer, because different keys can resolve differently. The bar is searched with IndexOf and the slash with LastIndexOf, so bone names with slashes still work. A '|' inside a key would break the split, though.

The new animatable target references must be resolved against the world alongside target and liveInput, or else loaded clips will have dangling components. Tests should check three things. The recorded layer maps the actor key back to the actor after a save and load. Curves are found through GetCurvePath("Hips", PositionProperty) rather than hard-coded strings. The suit layer carries the foot shortcuts.